When a contract is translated from dynamic JSON, nested objects and arrays get flattened. A nested property whose name matches a top-level one, such as PK_1_Field_Value inside Links, overwrites the top-level value. The nested content is also lost when the object is written back. Only top-level names should be mapped, and nested values should come through intact.

The reader loop adds each property name it meets to jsonItems, then reads one more token and stores its Value. For a nested object or array, that token is the start token, whose Value is null. The reader then walks into the nested content, and every inner property name is collected as a flat key. A later duplicate overwrites the earlier entry, so {"PK_1_Field_Value":"BK-77","Links":{"PK_1_Field_Value":"BK-00"}} yields BK-00. When writing, WriteValue(null) drops the nested structure.

I could call Skip after storing the value, but that throws the nested content away. Instead I load the whole value with JToken.ReadFrom. That consumes the nested tokens so only top-level names are seen, and it keeps the structure. The write side then has to emit the stored JToken with WriteTo instead of WriteValue. Primitives become JValues and JSON nulls become null JValues, so they should round-trip as before. I should still check that the outer loop's next Read lands on the following sibling after ReadFrom. A test should deserialize that nested sample and assert PkFieldValue_1 stays BK-77.